The localization tests check a few resource classes for exact string values, but the CustomerCountry resources are not covered. Country names keyed by numeric codes could change or break without any test noticing. The test should also verify a couple of known country entries.

The test is a theory. Each data row names a resource class, followed by pairs of a property name and its exact expected value. Devices and Help already have rows. CustomerCountry does not, so nothing checks that its code-keyed entries resolve to the right names. Adding a row is the cheapest fix, because the theory already handles reflection and comparison for any class passed as a type. It needs no new test method.

The country properties use names like _840 and _736, a leading underscore followed by the numeric code. The row has to use those property names exactly. I'll pin _840 to "United States" and _736 to "Sudan". These are two distinct, well-known entries, so a wrong or shifted mapping fails. Comparison is exact, so spelling and spacing must match the resource. The test probably reads the default culture value, so I should confirm which resource file it resolves against before relying on these strings.